Two things are missing in the calibration and shape-capture scenes. When calibration is reopened after it has been done, it should show the same check indication text the user saw before, not only the check centre. Also, after all seven shapes are captured, pressing Avancer should start a new capture at the first spot. Today that does not happen reliably.

In the calibration test, the first session goes through the centre check and reaches the menu. A new Session("calibration") then shows "calibration check centre" and no "calibration target", and the test already asserts both. What is not pinned is the wording of the IndicationText line. I want the reopened scene to show exactly the text it showed during the first check, so the user sees a consistent instruction. The test should capture the whole "text IndicationText ..." line with a regex from the first screen and then require it verbatim on the second. The scene code that restores the check state after a restart probably has to set that text too, and that still needs a look.

For shape capture, once seven shapes are recorded the informations line reads "forme :7 prec (". Pressing Avancer should then reset the sequence so the Centre text reads "ici" at (960, 540) again. Where that reset belongs still needs checking. The test must pin the first spot's label and position after the press, not only that the screen changes.